Two areas of the interface lack test coverage for cases that are easy to break. A custody log entry whose work order has no fence should still appear in the custody log listing, showing its progress with no fence day. When several patrol areas are configured, updating a layer's areas should give each point the district of the polygon that contains it, whatever order the areas sit in the table. I want both behaviours fixed by regression tests, so that a later change to the join or the polygon loop cannot quietly drop log rows or mislabel districts.

The custody log test currently creates a work order with a fence. It checks that the listed item carries that fence's data, including a `regionMileage` of "1.5". It also checks that an unknown case number returns an empty `getMe`. Nothing exercises a log row whose work order has no fence. That is the case most likely to go wrong if the endpoint ever pairs logs with fences through an inner join, or reads fence fields without guarding against a missing row. I will insert a bare row into 监护管理日志 for `caseNo + "F"`, with only 工单编号, 上报人, 上报时间 and 市政施工进度. Then I will require `getCustodyLog` to return exactly one item, using `Single()`, so duplicates fail too.

For that item, the `schedule` field must be "回填" and `regionTime` must be blank. I join the two values with a "|" separator so one assertion shows both. Because a null string concatenates as empty, this accepts either a null or an empty `regionTime`. That is deliberate: the point is that the day is absent, not how the JSON spells absence.

The area-update test deletes the known district names up front and inserts a single 天桥所 polygon. It asserts that the point at (1050, 1050) gets "天桥", so the trailing 所 is stripped, and that the point at (5, 5) stays null. With only one polygon, a loop that reuses the wrong area name, or stamps the first or last area on every hit, would still pass. So I will insert a 历下区 polygon covering 2000–2100 before the 天桥所 one, and add a third point at (2050, 2050) that must come out as "历下". That pins two things: each polygon keeps its own name, and a 区 suffix is trimmed just like 所. Ordering by insertion is probably how rows come back without an ORDER BY, but it is not guaranteed. The test is meant to hold whichever order the rows arrive in.

The setup already clears 历下区 before inserting, so a leftover row from a failed run cannot collide. The cleanup in `finally` has to grow with the test. It must delete both area names and all three MA4101 points, which now take a third parameter `@p2`. Otherwise the extra polygon would leak into other tests that read CIV_PATROL_AREA. The null check on the outside point also still matters with two polygons, because (5, 5) lies in neither.

No production code changes here. If either new assertion fails against the current implementation, that is the signal to look at the custody log query or the polygon assignment. I am not assuming in advance that either is broken. The tests should describe the intended outcome plainly: an unfenced log is listed with its progress and no fence day, and every point gets the district of the polygon containing it.